The game does not build. Several partial files of the GameManager class each declare the same members, for example instance, store, noAdPopUpCommon, customizePopup, mynumber, gamescore and the moon reputation arrays, so the compiler reports duplicate definitions. Each member should be declared exactly once so the project compiles again. Scene objects that are already wired to these public fields in the inspector must keep their references.

This file opens GameManager with a long block of public panel references: Reputation, Territory, store, MagicBallPopUp, noAdPopUpCommon, customizePopup, watchAdpopup, luckySpinPopup, storePopUp, noAdPopUp and others. It also declares the customize label and sprite arrays, the territory arrays, the storeScrollViewSetValuesUP panel and the strings Equipped, Equip and Get. Several sibling partials declare overlapping members. Because they are all parts of one class, each repeat is a duplicate definition, and the build fails no matter which copy is correct.

My plan is to strip the member declarations out of this file and the other partials, so that each field lives in a single declaration block. That block probably already exists or still needs to be written, and I have to check it. I prefer this to renaming or deleting one copy at a time. Serialized fields bind by name, so a single declaration under the same name keeps the inspector links. I also drop the unused usings for UnityEngine.SceneManagement and UnityEngine.UI. I still need to confirm that nothing in this file calls SceneManager or a uGUI type.

The methods here still use the members I am moving, such as Equipped, Equip, Get and the profilebadges array, so each must end up declared exactly once in the class. The moved copies also have to agree on type. For example, mynumber is written both as BigInteger and as System.Numerics.BigInteger, and gamescore has an initializer in one place. The section comments stay as markers. My check is a clean compile, then opening the scene to confirm the panels, labels and arrays are still assigned.